The FireShield setup string we send to the Html COM component is malformed. A stray semicolon lands inside the Enforcement element, so the value becomes something like "Deny;" rather than "Deny". The statement terminator also sits before the closing \x07 instead of after it. Separately, temp-path substitution loses the opening <Path> tag on cleanup entries. The policy XML needs to be well-formed and to carry the intended enforcement value and cleanup paths.

Right now the first Append writes "AddFireShield:i\x07<Policies><Enforcement>{Policy};". That puts the semicolon right after the enum name, inside the element. The block then ends with a bare "\x07", so the statement closes before its delimiter instead of after it. The comment already says the second \x07 is appended at the end of the next statement. The fix is to drop the semicolon after {Policy} and end the block with "\x07;", so the whole \x07-delimited payload is terminated as one statement. I could add the terminator in a separate Append, but folding it into the existing closing string keeps the pairing visible.

The replacement code has a related bug. It swaps "<Path>#TempPath#" for cleanDotNet alone, which silently drops the "<Path>" opening tag. The "</Path>" that follows is then left unmatched. The replacement needs to be "<Path>" + cleanDotNet. The order of the two Replace calls must stay as it is, because the comment explains why.

A test should build the string for each Policy value. It should assert that the Enforcement element contains exactly the enum name, that the payload ends with "\x07;", and that every cleanup entry is "<Path>" plus the .NET temp path. It should also check that any other #TempPath# marker gets the library's temp path.